In the idiom riddles panel controller, the local variables that hold SelectBtn components are named `gm`, which reads like "game object" or "game manager". That misleads anyone maintaining the button setup and reshuffle code. The locals should get a name that plainly says they are select buttons, and the panel's behaviour should stay exactly the same.

Three places in this class fetch or look up a SelectBtn and store it in a local called `gm`. The first is the loop that builds the selected-answer buttons, which clears their labels and stores them in selectedBtnS_. The second is the loop that builds the candidate buttons, which labels them from selStr_ and stores them in candidates_. The third is the reshuffle loop. It runs after BaseDataManager.Instance().UpsetArray(selStr_), walks candidates_ from the end, and relabels and reactivates each button. In each place `gm` suggests a GameObject, but the value is a SelectBtn component, and in the two build loops the real GameObject sits right beside it as bt.gameObject. That invites confusion.

I'm renaming the local to `btn` in all three places and keeping its type as SelectBtn. I'm not using `var` or a longer name. `btn` is short, fits the existing `bt` Transform naming, and each use is scoped to its own loop body, so the same name doesn't clash across loops. Every read and write of the variable has to change within each loop. Nothing outside the method bodies refers to these locals, so no other file is affected. Behaviour should be identical: labels, activation and array assignment are untouched. A test only needs to confirm that the panel still builds and reshuffles its buttons as before.